Resetting the DIY viewer (J32) should keep the model the user has selected and drop only the others. At the moment the reset clears the loader's cache wholesale, so the selected model can be lost. The cache should be cleared according to the flag given.

In DIYViewerPage the reset path looks up the target for m_RestoreItemId, calls setTarget on it, runs SetClearExcept, and then calls m_loader.ClearCache(255). That hard-coded flag probably asks for everything to be cleared, so choosing a target first protects nothing. I want the page to pass the loader's own clear flag instead, through getClearFlag, so the loader decides what a reset removes. I also need to check that ClearCache actually honours its flag argument: when the flag says to keep the selected model, the entry set through setTarget has to survive. The exact meaning of each flag bit still needs a look before I rely on it.

The test runs in the in-process collection against a real Loader.DownloadUser. It seeds mTaskTable with two fresh GUID ids, each with a GameObject as rootContainer, so nothing clashes with other tests. It selects one id through setTarget(getTarget(kept)) and calls ClearCache(0xf0). Afterwards getTarget must still return the kept model and must return null for the other one. That pins down that ClearCache follows the flag it is given, whatever the page passes in.